The member registration form picks its database connection differently from the rest of the client. It passes DB_INFO.MEMBER into fnGetExecProcScalar. Other forms pass DBConnKey.DB_CENTER, DBCONN.DB, gDBConnLocal, dbCon or DB_CRM, and frmConfigGroupAdd even passes RTN_TYPE values. This makes it hard to tell which server a call actually reaches, and hard to repoint the application. We want every call to the stored procedures to go through one shared main-server connection, including this form's insert and the duplicate name and mobile checks. Registering a member should keep working exactly as it does now.

Right now this form calls fnGetExecProcScalar with DB_INFO.MEMBER as its first argument in five places. The first is the main CS_MEMBER_INSERT call. When that returns a key greater than zero, two follow-up calls save company and bank details through CS_MEMBER_COMPANY_INSERT and CS_MEMBER_BANKINFO_INSERT. The other two are CS_MEMBER_SELECT_COUNT checks, one on the member name and one on the first mobile number with its dashes stripped. Nothing about the procedures or their parameters needs to change. The only problem is how the connection is chosen.

Other forms use their own selectors for that same first argument: DBConnKey.DB_CENTER, DBCONN.DB, DBCONN.gDBConnLocal, DBCONN.dbCon, DB_CRM, and in one case RTN_TYPE.DATATABLE or RTN_TYPE.INT. RTN_TYPE sounds like a return type rather than a connection, so what that argument is supposed to mean has clearly drifted. I'm settling on one identifier, SV_MAIN, and replacing each of these selectors with it across the affected forms.

I'll write it unqualified here, because this file already calls fnGetExecProcScalar without the DBCONN prefix. That suggests the module's members are in scope, but I still need to confirm SV_MAIN resolves from this partial class.

The one thing I can't simply assume is whether the old DB_INFO.MEMBER pointed at the same database as SV_MAIN. If member tables live somewhere else today, then these five calls would silently move servers. I need to check the connection configuration before switching.

The company and bank inserts rely on intResult, the key returned by the first insert. All three calls must therefore hit the same database, and putting them all on SV_MAIN guarantees that.

A test should register a new member, then check that the member, company and bank rows all exist under the returned MemberKey. It should also confirm that both duplicate checks still report counts for an existing name and an existing mobile number.